The status field on transport order, dispatch order and transport settlement headers does not behave like the status on other vouchers. On every other voucher, TrangThaiCT is saved as the text chosen in the status combo, and is an empty string when nothing is chosen. These three headers should save it the same way, so that status values stay consistent across all vouchers.

At save, the form copies control values into the header row through UIForms.GetValueFromControls. For cboTrangThaiCT it should write the combo's text, or an empty string when the combo is empty. For LG_DonHangVC_INFO, LG_LenhDieuXe_INFO and LG_QuyetToanVC_INFO, that value probably does not come through as text. The likely cause is that the TrangThaiCT column in those tables has a type that differs from the other vouchers' columns, so the row refuses the value or converts it. I still need to confirm the column definitions in the migration scripts. Fixing the schema through DbMigrate seems better than special-casing these tables in GetValueFromControls, because the shared mapping already works everywhere else.

The test should pin the outcome down at the row level. It first forces migrations to run by deleting DbUp.last and calling DbMigrate.DbUpdate with a no-op reporter. Then, for each of the three tables, it takes an empty schema row from a SELECT with WHERE 1 = 0. It binds an empty SydaraComboBox named cboTrangThaiCT, calls GetValueFromControls, and asserts that TrangThaiCT equals "". The empty-combo case is the edge that matters here, since an empty string must not turn into a null or a number.